The rendering surface classes keep each surface's pixel width in a field called `nextColor` and its height in one called `optionsList`. Those names say nothing about what the fields hold. Every row offset in `GetPixel`, `SetPixel`, `GetSpan`, `SetSpan`, the sub-surface copy and the `Bounds` setup uses them, so readers keep stopping to work out that `y * nextColor + x` is a stride calculation. It is easy to misread, and easy to break in a later edit. The fields should have descriptive width and height names across all surface types, with no change in behaviour.

In the int-pixel surface, `AddWindow` stores the incoming width into `nextColor` and the height into `optionsList`. It then builds `Bounds` as x, y, x + nextColor, y + optionsList. From that point `nextColor` serves as the row stride everywhere. `GetPixel` and `SetPixel` index `bitmap[y * nextColor + x]`. `GetSpan` and `SetSpan` step along `y * nextColor + x + i`, or `+ counter`. The sub-surface copy uses `(y - Bounds.Y1 + i) * nextColor + (x - Bounds.X1)` as the source offset. So the fields clearly mean width and height, and nothing here treats them as a color or a list.

The problem is purely one of naming. Nothing computes the wrong value. The misleading names simply hide the stride arithmetic. I want to rename them to `surfaceWidth` and `surfaceHeight`. I considered adding width and height properties that wrap the old fields instead. That would leave two names for one value, and the old, confusing one would still be what the index math reads. A straight rename is clearer, and it is mechanical. One of the other surfaces even carries a comment explaining that width lives in `nextColor` and height in `optionsList`. That comment exists only because the names fail, and it should be reworded to the new names.

The fields are assigned in several surface classes, so they are probably declared on the shared base class. That declaration is where the rename starts. After it, every derived surface has to follow in the same change or the build breaks. That includes the int surface here, the RGBA byte surface, the ARGB byte surface, the two-channel gray surface and the NETStandard int surface. The gray surface also uses both fields in its recolor loop bound, `nextColor * optionsList * 2`, and in the byte count passed to `stream.Write`. Those spots need the same treatment. I'll search the whole project for any remaining reads of `nextColor` or `optionsList`, such as other surface types or helpers that reach into these fields, and update them too.

The per-byte scaling has to stay exactly as it is. The int surface indexes whole ints. The RGBA surfaces multiply the pixel offset by 4, and the gray surface multiplies by 2. The rename must not touch those multipliers or the exclusive X2 and Y2 edges in `Bounds`. In the int surface, a null data array still means allocating a fresh buffer, and that logic depends only on the renamed values.

Existing tests should pass unchanged, since no arithmetic moves. To guard against a slip, a test should create a non-square surface with a non-zero origin, for example wider than it is tall. It should check that `Bounds` spans x to x + width and y to y + height. It should write pixels with `SetPixel` and `SetSpan`, read them back through `GetPixel` and `GetSpan` at several rows, and confirm a sub-surface copy returns the same pixels. A swapped width and height would then show up as wrong values or an out-of-range index.